When a testbench variable of integer or unsigned integer type is read into the framework, any unit conversion to the framework unit happens while the value is still an integer. A result that should have a fractional part, such as 1500 mm read as metres, loses that part. Readings that need a unit change should keep full precision in the float value the framework gets.

In the eINT and eUINT branches, the code builds an IntQuantity or UIntQuantity in the testbench unit. It calls ConvertToUnit with FrameworkMetaData.Unit on that integer quantity and casts the result back to the integer type. Only then does it call ConvertToFloat. The cast shows the conversion result is held in the integer type, so any scaling that lands between whole numbers probably gets truncated or rounded before the value ever becomes a float. The existing comment even says the unit is changed in the testbench's integer type. The eFLOAT path has no such step.

I'll swap the order. I'll call ConvertToFloat first, then ConvertToUnit on the resulting FloatQuantity, cast to FloatQuantity, and update the comment. Rounding after the conversion would not help, because the precision is already gone by then.

Unsigned values now go through float scaling too. I still need to check that FloatQuantity.ConvertToUnit accepts the same unit objects the integer quantities did, and that the reverse write path is left alone.

Tests should read integer and unsigned values whose conversion gives a fraction and assert the fraction survives. They should also confirm that same-unit reads stay unchanged.